The test helper that loads a bitmap into the form asks every caller for a width and height. Yet every test passes the same 100 by 70 size, and one test separately asserts that size on the picture box. The repeated arguments are noise that suggests the dimensions vary when they never do. The helper should simply load a fixed-size bitmap, with the tests behaving exactly as before.

Right now `LoadBitmap(int width, int height)` writes a map.bmp of the given size into `this.folder`, clicks `Button1` through `ClickAnswering` with that path, and returns the path. Each caller I can see passes 100 and 70: `LoadBitmapShowsThePicture`, `GenerateWritesColumnsRowsAndABlockIdPerTile`, `GenerateWithASplitNotPositiveOnlySaysSo` and `GenerateCancelledWritesNothing`. The parameters are never varied, so they only add clutter and invite someone to pass a different size without realising that assertions elsewhere may depend on it. I'll drop the parameters and hard-code `new Bitmap(100, 70)` inside the helper.

I'm not extracting the size into a named constant shared with the assertion. `LoadBitmapShowsThePicture` checks `new Size(100, 70)` literally, and keeping that literal makes the test read as an independent expectation instead of comparing a value with itself. The generate test probably relies on 100 by 70 for its expected column and row counts too, so keeping the same numbers keeps those expectations valid. No other file calls this private helper. Behaviour stays identical, so no new test is needed, and the existing ones should keep passing unchanged.